The editor helper that turns an IVsTextView into the editor's ITextView has a name suggesting it returns a text buffer. That misleads anyone reading or calling it, including the PHP contained-language code here. It should be renamed to say what it actually returns, with no change in behaviour.

In PhpContainedLanguage2 I call EditorHelpers.GetTextViewBuffer twice. Once is while setting up the code window manager, where the result is stored in an ITextView local. The other is in GetDropdownBar, which reads the IVsDropdownBar property from the returned object's Properties. Both uses treat the result as a view, and the helper's signature returns ITextView, so only the name is wrong. Its doc comment already says it gets the text view. I'm renaming it to GetWpfTextView. Adding a second, correctly named alias would leave the misleading name in place, so I won't do that.

This is a pure rename, so the dropdown lookup and the manager setup must resolve exactly as before. Because the helper is an extension method called through the static class, every caller has to move at once or the build breaks. That covers the command handlers, the view creation listener, TextViewWrapper and the language service. I'll tidy the nearby misnamed helpers in the same pass. The build is the main check, along with confirming that the dropdown bar is still found for a contained PHP view.